A machine with no LAN configuration is a standalone install, but it never gets its required updates on startup. Only LAN clients should skip them. Standalone machines need to take required updates like a LAN host does, so they do not fall behind.

Right now `ReqUpdate` runs the required update only when `ConfigManager.Instance` exists, `LANConfiguration` is non-null, and its `LANType` (defaulted) is not `LanType.Client`. So a null `LANConfiguration` skips the update, and the comment says so on purpose. That treats "no LAN" the same as "LAN client", which is wrong. Having no LAN configuration means the machine stands alone and has no host to take updates from. I'll keep the null check on `ConfigManager.Instance` and keep the same lock as `Update`. I'll change the condition so that a null `LANConfiguration` passes, and only an explicit client is excluded. A host, or a configuration whose `LANType` is unset, still updates as before.

The comment has to be rewritten to say standalone machines take required updates. The test for routing update list and count can start the service with "LANConfiguration" taken out of the settings. Then it should still see "Completed required updates." in the log, which pins the standalone path. Other tests that rely on client skipping probably need a look to be sure they set a client configuration explicitly.